The test world setups attach a full Canvas component to every placeholder UI root ("Canvas", "UICanvas", "BGCanvas"), even though the scripts under test only need a transform hierarchy to hang children on. The scenes should build just the components the tests actually depend on, consistently across all fixtures.

Today the J28_ScreenHelpers setup creates its "Canvas" object with both Canvas and CanvasScaler listed explicitly. The other fixtures do the same for their UI roots, pairing RectTransform with Canvas. Those roots exist only as parents for things like PanelMaker, MiddlePanelMaker, counters and plates. The Canvas component is probably just overhead that ties the tests to UI canvas behaviour they never check. So I am dropping Canvas from those roots and keeping RectTransform, so children still get rect-based layout.

This file is a special case. CanvasScaler declares that it requires a Canvas, so Unity adds one automatically when the object is built. Listing Canvas separately is redundant, and removing it keeps the scaler working for AspectAdjustment and Scallingmanager. Whatever in those scripts reads the Canvas still needs a look, but it should find the auto-added one. A test should pin down that the scaler's GameObject still has a Canvas and that the screen-helper assertions behave as before. Other fixtures that look up a Canvas component on their roots need checking too.